Each upload that reads the WebServiceConfig settings opens a connection to TPAdmin.db and never closes it, so a long-running service keeps piling up open handles to the database file. After a check pass ends, no TPAdmin.db handle should remain open, and a test should guard this.

The WebServiceConfig lookup gets a connection from TPDB.GetConnectionToGlobalTPDB(false) and sets it straight onto the command's Connection. The using block disposes only the OleDbCommand, and disposing a command does not close its connection. The OleDbDataReader is never disposed either. So every upload leaks an open connection, and with it a file descriptor on TPAdmin.db. I want the connection to have its own using block, and the reader to be disposed as well. Closing the connection by hand at the end would be skipped whenever an exception is thrown. While I am at it, the SmtpClient, MailMessage and ServiceController objects get the same disposal.

The peers test should wait for "CheckProcess End." in the log, so the pass is known to be finished. It then lists /proc/<pid>/fd and asserts that no link target ends in TPAdmin.db. For that, LoggedProcess has to expose the process Id. The check depends on /proc, so it only works on Linux.